The one-line riser does not draw an end-of-line device. A class B circuit ends at its last device, with no end-of-line graphic and no wire to one, so the diagram looks unfinished and has to be corrected by hand. When a circuit is drawn or redrawn, its class B end should appear after the last device with a segment leading to it. This should hold even when the circuit, its panel and the project never stored a circuit type; the project's default type, NAC, is class B.

Today the riser code lays out a fire alarm circuit as segments from the panel through its devices and stops there. In the modify/update test the drawn circuit with one detector yields a single segment. After a second device joins the circuit and update_circuit runs, it yields two. Nothing represents the end-of-line, although the circuit type decides whether the circuit is class B. The circuit type is resolved from the circuit, then its panel, then the project. When none of them stored one, the default is NAC, and NAC is class B.

I want the layout to add the class B end-of-line graphic, "SYVAREN SYMBOL EOL (Unspecified)", after the last device, with one more segment from that device to it. That moves the expected counts to two and then three. I am adding the graphic to the circuit layout rather than dropping it in as a loose annotation, because then a redraw, a wrap-direction change or a new insertion point moves it together with the devices.

Every test that draws a riser now has to provide the EOL family symbol. Without it the riser code probably reports the missing graphic through a task dialog, which is why the test collection comment is broadened. The shared riser fixture should also own the segment family's length and symbol-location parameters, so that all tests draw real segments. Where a test stores a named circuit type, it should set the integer type field the way Edit Panel and Edit Circuits do, so that an explicit type is not confused with "defer to the next level". Segment offsets in the segment tests probably shift because the end-of-line segment and the project defaults change the layout; I still need to check those expected coordinates. The tests must pin the segment counts both before and after the second device is added.